The shared game enums are being tidied so that every "end of range" member has one common name. The direction enum used for rope and gimmick scans in StageDataManager no longer has the old sentinel it loops up to. StageDataManager still uses that old name in its up/down/left/right bitmask loops, so it no longer builds against the updated enums. These loops need to keep checking exactly the same set of direction bits as before. Rope gimmick values in PvP and the directional scans must not change behaviour, or battles could diverge.

Each affected loop in StageDataManager starts an integer ii at NIKU_ENUMS.NIKUDIR.UP and runs while ii is below NIKU_ENUMS.NIKUDIR.MAX. It tests _retsts against 1<<ii and does its per-direction work only when that bit is set. GetRopeGimicValuePvP adds to retval this way. The paired branches of the scanning routines do the same thing, with a comment saying the lower-level processing runs only once per direction. So the sentinel is doing two jobs: it bounds the loop and it bounds which bits of _retsts are read.

The need comes from outside this file. The enum definitions are being normalised so that trailing count members share one name, CNT. Other code is moving the same way: CHR_STS_ICON_EFECT_TYPE.MAX, RING_ITEM_TYPE.NUM and WeakPointID.NON all become CNT in their loops. Nearby members are renamed too, such as ROUNDNO.ROUND1 to R01 and the FIGHT_STS waits now checking FIGHT. NIKUDIR.MAX is gone, so every reference here has to switch to NIKUDIR.CNT.

I could hard-code the number of directions instead. That would add a magic number and lose the link to the enum if a direction were ever added. I could also ask for a MAX alias to stay in the enum. That would defeat the point of the cleanup and leave two names for one bound. The plain answer is to use the new sentinel in all seven loops the same way, and change nothing else in their bodies.

The behaviour is only unchanged if NIKUDIR.CNT has the same numeric value MAX had. That means it must sit right after the last real direction, with nothing new between them. I should confirm this in the enum definition rather than assume it. If a member such as NONE or ALL had slipped in before CNT, these loops would read an extra bit of _retsts and could count or process a direction that doesn't exist. UP also has to stay where it was, because the shift 1<<ii depends on those values matching the bit layout callers use to build _retsts. Bits above the last direction should still be ignored, as they are now.

Beyond this file, the rest of the project probably still has places that use NIKUDIR.MAX or other old member names. Those need a look and a search before this will build. The enum file itself is the source of the rename. Since GetRopeGimicValuePvP returns a shielded_int used in PvP, any drift in the loop range could cause desyncs between clients. That is one more reason to check the bound carefully and not rely only on the compiler.

A test should fix the PvP rope value for a _retsts with every direction bit set, one with a single bit, and one with zero. It should also set a bit just above the last direction and check it adds nothing, which shows CNT matches the old bound. For the scan routines, both branches should visit the same directions for the same mask as before. A simple check that (int)NIKUDIR.CNT equals the number of real directions would catch a future reorder early.